The BI product type enum refers to the same product under several spellings. Business Objects, for example, appears as BO, SAPBO and BOBJ, and casing differs between members. Connection, credential and session-check code therefore picks names inconsistently, and it is easy to branch on the wrong one. I want one consistent name per supported BI product, used the same way everywhere, so every product routes reliably to its own handling.

This view model switches on BISoftware in two places. One switch runs per-product setup, where only Tableau does work (calling TableauServiceContext.GetSupportedRestApiVersion with the SAP_Rest_Url). The other picks the credentials control: OBIEECredentials, BOCredentials, CognosCredentials, TableauCredentials, BIPublisherCredentials or MicroStrategyCredentials, with a default branch below. Both use BO, Cognos, Tableau, BIPublisher and MicroStrategy. Sibling view models spell Business Objects as SAPBO or BOBJ. One session check branches on BIP and sends it to BIServiceContext, which elsewhere serves OBIEE. So the enum carries aliases, and the code only works because they happen to line up.

I am standardising on one upper-case member per product: OBIEE, BUSINESS_OBJECTS, COGNOS, TABLEAU, BI_PUBLISHER and MICROSTRATEGY. Keeping the old names as obsolete aliases would only keep the confusion, so every reference moves. Here that is a rename with no change in behaviour. OBIEE and the default branch stay as they are, and each product still gets the same control and the same Tableau call. Other switches and if-chains across the project need the same update, including the BIP-to-OBIEE fix. If enum values are ever persisted or compared by name, stored data probably needs a look. A test should check that each BI type yields its matching credentials control and that only Tableau triggers the REST-version lookup.